In the mission 8 extension, the field that holds the player's track-following movement is named `reference`, which says nothing about what it is. Give it a name that describes its purpose, so the mission logic is easier to read and maintain. Behaviour must not change.

The extension keeps an M8TrackMovement in a private field called `reference`. When the intro dialogue finishes, the callback re-enables control and movement. It then builds a new M8TrackMovement from `track`, stores it in that field, and passes it to context.Player.SetMovement. The name `reference` is vague, and readers have to trace the assignment to learn it is the player's track movement. Renaming it to `trackMovement` makes the field's role clear at every point of use. Since the field is private, the rename stays inside this class. No other file changes, which fits that.

A blind text replace is risky, because "reference" could appear in comments or other identifiers. I'll use an IDE rename so every use of the field in this file is caught. The field isn't public, so Unity serialization and the inspector shouldn't be affected. No behaviour test is needed: compiling and running the mission once to confirm the player still follows the track is enough.